Importing an NF-e fails when an item's ICMS element holds none of the tax groups the importer looks for. Reading the item's orig throws a null reference, and the whole import falls over because of one item. Such items should import with orig left empty, the same way CST, modBC and the other optional fields already are.

Right now, when `isn` is non-null, the code reads `ICMS.orig` with `Descendants(ns + "orig").FirstOrDefault().Value` and no guard. If the selected ICMS element has no orig descendant, for example because the item's ICMS matches none of the listed groups, then FirstOrDefault returns null and `.Value` throws. Every sibling field already checks FirstOrDefault for null, so orig is simply the odd one out. I'll use the null-conditional `?.Value` so orig ends up null. I'm not giving it a default the way vBC, pICMS and vICMS get "0.00". Those are numeric amounts, but orig is a code, and inventing a value there would misreport the product's origin. I'll also update the comment above it, which currently describes the throw.

The other importer has the same unguarded read on `Icms.orig`, so I'm fixing it the same way. A test should feed a det whose ICMS contains none of the expected groups and check two things: the import completes, and orig is null while vBC, pICMS and vICMS come out as "0.00". A second case with a normal group should still fill in orig as before. Anything downstream that consumes orig probably needs a check to make sure it tolerates null.